This component holds several bits of redundant or misleading code. There are casts on values that are already nullable, a dead initializer before an enum parse, a repeated null check on the alert dialog, and `default` used where `null` is meant. A reader has to stop and check whether each one matters. The code should say plainly what it does, with no change in behaviour, to match the tidy-up of the neighbouring components.

Most of this is readability. `selCt` and `selUsr` are cleared with `default`, but they hold nothing but a null-or-selection value, so `null` says what is meant. The end date is read as `((DateTime)dtend).ToLocalTime()` right after a `dtend != null` test, and `dtend.Value` reads better there. In the alert code, the method first checks `bm && Alert != null`, then copies `Alert` into a local `a` and checks it for null again. That second check can never fire, and `a` is never used afterwards, so both lines can go.

The enum parse needs the most care. `mt` is set to `MsgType.tlmsg002` and then passed as `out` to `Enum.TryParse`. An out argument is always assigned, and a failed parse writes `default(MsgType)`. So the `tlmsg002` value is never seen, which is what the comment about falling back to the default value already says. Declaring `mt` inline in the `TryParse` call keeps that behaviour and drops the misleading initializer. A test worth keeping passes an unknown code and checks that the alert still shows the default `MsgType` and not `tlmsg002`. The other components get the same kind of tidy-up at the same time, such as naming the `pri` bit through `EvPrio.allday` and fixing the misspelled `Detatch` name.